The permission checks for editing a do-action and for e-signing currently take their answer from whichever permission the permission handler happens to return first. The result therefore depends on ordering rather than on the profile being asked about, so a user can get another profile's permission. Each check should answer for the requested profileName and return false when that profile has no entry.

Both methods build an ObjectSecurity with CanEditDoAction set to canEditDoActionConfig. One method then calls PermissionHandler.getCanEditDoActionPermissions and the other calls getCanEsignPermissions. Each converts the result to an array and returns currentUserPermissions[0].IsPermissionTrue whenever the array is non-empty. The profileName these methods have available is never compared, and the comments even say the answer depends on the handler's order. That is the bug: with several profiles configured, whatever entry comes first wins.

The fix is to walk the array and return IsPermissionTrue from the first PermissionConfig whose ProfileName equals profileName. If nothing matches, control falls through to the existing return false. That matches the empty-list behaviour, so a missing entry denies instead of borrowing another profile's answer. I'm using a plain equality comparison, which is case-sensitive; whether stored profile names can differ in case probably needs a look. The same edit goes in both methods and both comments get updated. Tests should cover a list where the matching profile is not first, a list with no match (expect false), an empty list (false), and a match whose IsPermissionTrue is false, for both the do-action and e-sign paths.